In PowerupDetailText, the local that holds the component's own Text is called `text`. That makes lines like `text.text = ...` hard to read, and it sits right next to the separate `headerText` field. Rename it so readers can tell at a glance that it is the description label, with no change in behaviour.

The method looks up the current car's prefab name and takes the Text on this GameObject. A switch then sets `headerId` and `descriptionId`, and an unlisted name leaves both at 0. After that it writes the uppercased localized description into that Text and, if `headerText` is assigned, writes the header into it as well. The local is named `text`, so the assignment reads as `text.text`, and it is not obvious that this label is the description, as opposed to the header. I'm renaming it to `descriptionText` to match `descriptionId` and sit parallel to `headerText`.

This file is not the only one touched: the same naming cleanup is being done elsewhere. CoinDisplay drops its throwaway `component` local, and UnlockLevelUp's `p` becomes `garagePanel`. This is a rename of a method-local variable, so nothing outside the method references it. Behaviour should be identical: the same ids, the same null check on `headerText`, the same ToUpper. A check that the displayed description matches the selected car is enough. No new test is needed.